In the recipe list, clicking a row after sorting the grid by a column header acts on the wrong recipe. The recipe name button opens whatever recipe sits at that position in the unsorted list, and Delete removes it. Also, edits made in the recipe editor and confirmed with OK change the stored recipe directly, so pressing Cancel on the recipe list does not undo them. Clicks should act on the recipe actually shown in the clicked row, whatever the sort order, and Cancel on the list should discard both edits and deletions.

Today dataGridView1_CellMouseClick uses e.RowIndex as an index into alLocalRecipes. The comment on updateGrid explains that this only works because the table is rebuilt in list order. Once the user sorts by a header, the grid rows no longer match the DataTable order, and the index points at a different recipe for both the edit and the delete paths. My fix is to go from the clicked grid row to its bound DataRowView, take its Row, and look up that row's index with dataTable1.Rows.IndexOf. Since updateGrid builds the table in list order, table row i is still alLocalRecipes[i]. I prefer this to re-sorting the list or turning sorting off, because it keeps the sort feature and needs only one lookup. The existing bounds check against dataTable1.Rows.Count still keeps header clicks (RowIndex -1) out.

The Cancel problem comes from passing the stored RecipeData object itself to the Recipe dialog. I think that dialog writes into the object it is given, even though the list only swaps the entry in when bFormOK is true. I'll pass a copy from RecipeData.transferDataOnly instead. It gives the copy its own alTags and alJobs lists, so the dialog can refill them without touching the stored recipe's lists. The job objects themselves are still shared, which is fine if the dialog builds new ones rather than changing them in place. I should check that. While here I also dispose each Recipe form after ShowDialog, both on edit and on new-recipe, because modal forms are not disposed automatically.

The test should sort the grid so that "Another" shows above "Speeds", then click the second row and check that the editor opens with "Speeds" in its name box. It should then delete the first row, check that only Speeds is left in the table, and press Cancel. After that, form1.alRecipeData should still hold saved and another in their original order, with the first job value of saved unchanged.